Several adaptive-learning game tests move their pieces without checking that a player could actually press them. The UFO is placed on the ruler by setting its position. The dials, cards and letter tiles are dragged or read straight from the scene. As a result, a piece that is hidden behind another, has no collider, or sits somewhere other than where it is drawn still passes. I want each of these tests to confirm that a press at the piece's drawn position reaches that piece, both at its centre and slightly off it. A game a player cannot touch should fail its test.

Today `Fly` simply sets the UFO's `localPosition` to a ruler point and submits. The dial helper drags each of the three dials to its digit's place, 100 a digit up or down. `Feed` drags the card whose answer matches straight onto its target. The tile test walks the grid's children to build the answer. None of these goes through the UI camera, so nothing shows that `UICamera.hoveredObject` would be the piece under a real finger. The support layer is gaining `AssertPressable`. It points at the piece, and then at a user's off-centre aim (`OffCentre`), and asserts that the hovered object is the piece itself. I use that helper rather than repeating the `PointAt` and `Assert.Same` pair in every test.

Each case needs the check at the right moment. For the UFO, I check before moving it, because the thing a user presses is the UFO where it stands. For the cards, I check just before the drag, for the same reason. For the grid, I check every dealt tile once the submit button is enabled and before the answer loop runs.

The dials are the awkward case. After a drag, a dial's own transform sits wherever its strip of digits has scrolled, while the player still presses the dial's window. So I point at the dial's parent, the holder, and expect the dial to be hit there. A dial can also be inactive at that moment, so I only assert when `activeInHierarchy` is true.

These checks only hold if the scenes give the pieces real places and colliders. That work is going into the scene setup, not this file:
- each dial is parented under its holder and given a collider and a tall digits widget;
- the cards are laid out in a row 180 apart, with `draggableHolder` starting as null;
- the UFO gets its ruler setup.

Because the cards now stand in their row, the wrong card in the P120 test probably needs revisiting. The display after a wrong card is the card's value doubled: the old "2" showed "4". I switch the wrong answer to "5", which gives "10", and leave the lives check and the final "9" run unchanged.

Each test should fail if a press at a piece's drawn spot, or just off it, lands on anything other than that piece. The existing outcomes should stay the same: correct counts, the display text, lives, and the game-over skill names.